The animal test ignores the AnimalsSilent setting. Nothing checks that an animal's spoken lines stay off screen while the setting is on, or that they show again once it is turned off. Without that, a regression could let animals start talking, or could silence them for good, and nobody would notice.

This test builds an animal, `ou`, and already checks its physical behaviour. For example, a hit arrow leaves `staggerTimer` at zero, where a person would still be stumbling. Nothing in the test touches speech. The `Cfg56.AnimalsSilent` option should stop an animal's dialogue reaching the screen, but no assertion holds it to that. So I'm adding coverage inside the same test, which reuses the animal it has already set up rather than creating a fresh scene.

First I call `HeroDirector.Say(ou, new[] { "Grr!" })`, advance one frame with `World.Frames(1)`, and assert "Grr!" is not in `World.Screen()`. This leans on the default being on, which I should confirm. Then I switch the option off inside a `With(Cfg56.AnimalsSilent, false)` scope, say the same line again, and assert it appears. That proves the first check passes because of the setting and not because of a broken speech path. The `using` block restores the setting so later tests aren't affected. One frame is probably enough for text to render, but that's worth confirming.